In the buy-side order XML builder, every save path writes the same source-order write-back `<Record .../>` by hand. That covers new or copied saves, edits, lines dropped during an edit, and deletion. Each copy repeats the same attributes (PTypeID, OrderVchcode, OrderDlyorder, Qty) and differs only in which line it reads and what quantity it posts. Keeping these copies identical is error-prone, and a change to the record format would have to be made everywhere. I want one shared way of writing that record here, with the produced XML staying exactly the same.

This builder writes a source-order record in several places. One is when a bill is new or copied. Another is when an edited line has no saved counterpart. A third is when an edited line keeps the same source but its quantity changes by more than 0.00001. A fourth is when a line's source order or voucher changes, which writes a record for the new source and one for the old. The last is when a saved line disappears or the whole bill is deleted. Every spot builds the same six pieces: "<Record ", PTypeID, OrderVchcode and OrderDlyorder through ReplaceSpecialChar, a Qty, and the closing "/>". Only two things vary between them: the detail the fields come from, and the quantity.

The quantity is never simply "the line's qty". It can be bd.qty, the difference qtyChange, -1.0 * bdBak.qty for a removed or replaced backup line, or -1.0 * bd.qty when the bill is deleted. So a helper that reads qty from the detail, or takes a sign flag, would not cover the difference case. I'll pass the detail and the quantity separately, as a BillDetail and a double. The detail matters too. When the backup line is being reversed, PTypeID has to come from bdBak, not bd, and the old code does exactly that. Passing the whole detail keeps ptypeid, sourcevchcode and sourcedlyorder consistent with each other, so a call site can't mix fields from two lines.

The surrounding logic stays at the call sites. That includes the sourcedlyorder != 0 checks, the comparison of source order and voucher against the backup, the 0.00001 threshold, and setting toQtyState. The helper only writes text. Those conditions decide whether a record exists at all, and folding them in would hide branch-specific behaviour. The comment explaining why the delete path negates the quantity also stays where the negation happens.

Output has to stay the same, byte for byte. I'll keep the attribute order, the trailing space after each attribute and the closing "/>", which is the same text whether written verbatim or not. One thing still needs a check: the declared type of BillDetail.qty. If it is not already double, passing it through a double parameter could change how ReplaceSpecialChar formats the number. The difference and backup values are computed as doubles, so those are fine either way.

The sale-side builders have the same duplication, so I'm giving each its own private helper of the same shape. A shared base-class method might be tidier. I'd have to check the class hierarchy first, and whether every builder derives from something where a BillDetail-aware method belongs. Keeping it private per class is the smaller, lower-risk step for now.

A test should capture the to-qty XML for each path and compare it exactly with the current output. The paths are: a new bill with linked lines, an edit with a quantity change on the same source, an edit that switches the source order, an edit that drops a linked line, and a full delete. For the source-switch case, it should check that two records appear, a positive one for the new source and a negative one carrying the backup's PTypeID and source. It should also cover a change of 0.00001 or less and confirm that no record is written.